When overlap removal is forced (the Must constraint) but the overlap-removal algorithm name is invalid, the navigation flow layout should hand back the computed positions untouched instead of going ahead with a bad algorithm. Today the guard checks a constraint value that does not seem to match, so this case isn't covered.

The overlap-removal step first computes flag from OverlapRemovalAlgorithmFactory<PocVertex>.IsValidAlgorithm. It returns positions unchanged for Skip, for Automatic when the layout does not need removal or the name is invalid, and for a third branch keyed on AlgorithmConstraints.Custom with an invalid name. The constraint values are probably Must, Automatic and Skip, with no Custom. If so, that third clause either does not compile or never matches. Then a forced request with an invalid name falls through to removal with an algorithm the factory has just rejected. The comment above the guard already names the intended cases: skipped, invalid name, or Automatic with no need.

The fix is to test Must in that clause. I keep the rest of the condition as it is rather than restructuring it. With the fix, Must plus a valid name still runs removal even when LayoutAlgorithmFactory.NeedOverlapRemoval says it is unnecessary, and Must plus an invalid name returns positions as they are. I should search for any other use of the Custom value and fix it too. Tests should cover Must with an invalid name (positions untouched) and Must with a valid name where the layout says no removal is needed (removal still runs). They should also check that Skip and Automatic behave as before.